In the method that builds the telemetry snapshot, the CPU fan and pump readings live in locals called `electricalFanSpeed` and `electricalPumpSpeed`. The word "electrical" is unclear and suggests a voltage or power value, but these hold tachometer RPM, or a synthesized RPM, and are emitted as `cpuFanRpm` and `pumpRpm`. The names should say plainly that they are RPM values for the CPU fan and the pump, matching the output fields and the nearby duty variables. This makes the fan and pump logic easier to follow and less likely to be misused. Output and behaviour must not change.

In this method, `electricalFanSpeed` and `electricalPumpSpeed` are nullable floats. They are filled from the fan sensor that `IsCpuFanSensor` or `IsAioPumpSensor` picks, clamped at zero with `Math.Max(0, ...)`. Later, when a manual speed of 0 or less is requested and no reading exists, they are forced to 0. The CPU one also feeds the RPM-to-duty estimate against a 2200 RPM full scale. When no tachometer exists, it is synthesized from the duty as 120 plus 2347 times the duty fraction, with a small sine wobble, clamped to 0–2600. At the end, both are rounded into the `cpuFanRpm` and `pumpRpm` members of the output object.

The trouble is only the naming. "Electrical" points to a voltage or power quantity, yet every use treats these as revolutions per minute. The comments already call the value a CPU fan RPM, and the output fields already say RPM. Anyone reading the duty-estimate branch has to infer that `electricalFanSpeed.Value / 2200f` is RPM over an RPM full scale. Pairing `cpuFanRpm` with `cpuFanCtrlValue`, and `pumpRpm` with `pumpCtrlValue`, makes the role of each local obvious.

I'm choosing the exact output member names for the locals instead of something like `cpuFanSpeedRpm`. That keeps one name per quantity across the method and the snapshot. It also leaves the output initializer as `cpuFanRpm = cpuFanRpm.HasValue ? Math.Round(cpuFanRpm.Value) : 0`. In a C# anonymous-object initializer the left side names the member and the right side resolves to the local, so this compiles and reads naturally. I'll keep the explicit form rather than a projection initializer, because the value is transformed and is not the raw nullable.

Edge cases to respect: same-name locals may already exist in an enclosing or nested scope of this long method, for example inside the hardware loop or a lambda. That would cause a compile error or silent shadowing, so I need to check before renaming. The declaration sites, the sensor assignments, the manual-override zeroing, the `else if` duty-estimate branch, the `!HasValue` fallback synthesis, and the output projection all need to move together. Nothing outside the method should reference these locals, but since they are method locals, the compiler will flag any spot I miss. The `fans` list and `diskData` are unaffected. The `IsCpuFanSensor`/`IsAioPumpSensor` selection and the exclusion logic stay as they are.

Nothing else has to change. The JSON field names and the values are identical before and after. Clamping, the 15% floor, the 2200 and 2600 bounds, the tick-based wave, and rounding are all untouched. I'll leave comments alone unless one still says "electrical".

For tests, I want to pin the snapshot output so the rename provably changes nothing. With a CPU fan sensor reading some RPM, `cpuFanRpm` equals the rounded reading. With no reading and manual CPU speed at or below 0, `cpuFanRpm` is 0. With no reading and no manual override, the value falls inside the synthesized band for the current duty and within 0–2600. With a positive reading and no control value, `cpuFanDuty` comes from the RPM estimate and is clamped to 15–100. For the pump, a missing sensor with manual 0% gives `pumpRpm` 0, and a missing sensor without a manual override also reports 0.